When an update is installed, the step that finishes the setup is written out twice, once after the file copy and once after the file deletion. That step drops files that could not be installed from the update list so the next check downloads them again, saves the list, removes the temporary update folder and raises the completion event. Two identical copies can easily drift apart, and a fix made to one could be missed in the other. I want that finishing step to live in one place, with the same behaviour as today, so that it runs exactly once after both the copy and the delete have finished.

Right now, after OnSetupFile, two Actions are started with BeginInvoke. Each waits on killing.AsyncWaitHandle, then runs CopyFile or DeleteFile and sets isUpdateComplete or isDeleteComplete. Each is given its own inline AsyncCallback, and the two bodies are identical. Each callback takes setupLock, checks that both flags are set and isSetupComplete is not, sets isSetupComplete, and does the work. That work removes from clientUpdateFilePackage.UpdateFileList every entry whose path under Public.GetTempUpdateFilePath is in copyFailedFiles, then calls SaveAsXML, deletes the temp directory recursively and calls OnSetupComplete. The duplication is the whole problem. Nothing is broken, but the two copies must be kept in step by hand.

I'll hoist the callback into one local AsyncCallback, setupEnd, declared after setupLock and the flags, and pass it to both BeginInvoke calls. Because it is a lambda in the same method, it captures the very same isUpdateComplete, isDeleteComplete, isSetupComplete and setupLock variables the two Actions use, so the once-only guard keeps working. The alternative the code hints at is a private method, but the flags and the lock are method locals, so a method would need them passed in or moved to fields. The local delegate keeps everything scoped to this one install. I'll also move the comment about the lock onto the shared delegate.

While in there, I'll read Public.GetTempUpdateFilePath once into a local, tempPath, and use it both for matching failed files and for Directory.Delete. It is probably a computed property, and reading it once makes sure the folder we match against is the folder we delete. The path rebuild stays as it is: FileFullname with backslashes turned into the platform separator, joined to the temp path. The callers and OnSetupFile need no changes.

A test should run an install where both the copy and the delete finish. It should check that OnSetupComplete fires exactly once, whichever task ends last. It should also check that entries listed in copyFailedFiles are gone from the saved UpdateFileList while the rest stay, and that the temp update folder no longer exists afterwards. Running it with the delete ending before the copy, and the other way round, would show that the shared callback acts the same from either side.